The printer home page EWS cache code has a local variable misspelled as `contentFIle`, with a stray capital "I", in both the cache-read path and the cache-write path. The typo makes the code harder to read and search, and it is inconsistent with the neighbouring `headerFile`. The identifier should be spelled consistently and conventionally everywhere it appears. Cached pages must still be served and stored exactly as they are today.

When serving from the cache, the code fetches the `.hdr` file into `headerFile` and the body file into the misspelled `contentFIle`. It opens both read-write and streams them to the socket through a `StreamWriter`. When storing a reply, it creates the `.hdr` file and the body file with `ReplaceExisting`, checks both for null, opens one of them as `headerStream` and writes `replybytes` into it. The only defect I am fixing is the stray capital "I". Because the variable is local in each block, nothing outside depends on the spelling.

I am renaming it to `contentFile` at every use: the declaration, the null check and both `OpenAsync` calls. A rename that misses one use would not compile, which makes it hard to get half right. I am keeping the change to spelling alone so that behaviour stays identical. In the write block, the variable holds the `.hdr` file while `headerFile` is assigned the other created file. That pairing of names to files is confusing and still needs a look, but reshuffling it here would mix a possible behaviour change into a cosmetic one. Other files probably carry the same misspelling, so I should search the project for `contentFIle` and fix those too.

No behaviour changes, so no new test is strictly needed. A build plus any existing cache round-trip test should confirm that a stored reply is still read back and served with both its header and its content.